The quiz and prize sounds in the AR game play on their own separate audio source instead of the game's shared AudioController source. Route these clips through the shared source so the bag tests check the source that actually plays them. The first bag click should also raise no errors.

At the moment the scene builder gives the UI controller its own AudioSource named "QuizAudio" under the UI object. The question, wrong-answer and prize clips play there. Closing the question box stops audioController.audioSource, so it probably never silences a clip playing on "QuizAudio". I want ui.audioSource to be the AudioController's source, so one source plays and stops every game sound. That means the "QuizAudio" object no longer exists. Every test that reads it has to look at "AudioSource" instead: the prize check here and the question and wrong-answer checks in the game tests.

While I'm in the bag test, the first "click BagBtn" currently throws its output away. I'll assert that the output contains no "[error]", so a problem when the bag opens fails the test right there instead of surfacing later as a confusing activity assertion. The prize test should still pin the clip name Audio/Prize and that it is playing.